When a report applies per-cell style overrides, the border settings (BorderBottom, BorderRight, BorderTop, BorderLeft) fail when the override values are not already plain numbers, for example when they come from deserialized configuration. Instead of drawing the requested border the export breaks. Border overrides should work whatever form the stored value arrives in, as long as it reads as the number of a valid line style, so that report authors can set borders through the same override mechanism they use for other cell style settings.

For each cell, the code looks up the cell's value as a key in cellStylesOverride and, for each border key present, hands the stored object straight to Convert.ToInt32. It then narrows the result to byte and casts it to XLLineStyleEnum. Convert.ToInt32(object) only works if the object is null or implements IConvertible. The override values are probably deserialized tokens or elements rather than boxed ints or strings, so the conversion throws an invalid cast instead of producing a number.

The least invasive fix is to call ToString() on the stored value first and pass the result to the string overload of Convert.ToInt32. For a boxed int, a numeric string or a JSON number token, the text form is just the digits, so parsing gives the same number. I would rather not tie this code to one specific token type, because the dictionary's value type is a general holder and other callers may put ordinary primitives into it. I keep the byte narrowing and the enum cast as they are. The other override keys handled earlier in this method probably read the dictionary the same way, and they still need a look for the same issue.

There are edge cases. A null value used to give 0 through Convert.ToInt32(object), but now it throws a NullReferenceException. A non-numeric string, or a token whose text form includes quotes, throws a FormatException. Tests should pin down each border key with a boxed int, a numeric string and a deserialized number value, and check that each maps to the expected XLLineStyleEnum member.